The forms that go back to the predefined projection list still use the old relative name for the list form. Other code now uses it under the ZalriVia settings namespace. These references need to point there too, so the project builds and both buttons still open the list.

In this confirmation form, YesButton_Pressed first calls mainMenuForm.ex.DeleteProjection with the chosen projection and the position system struct. NoButton_Pressed deletes nothing. Both then create a PredefinedProjectionForm with (mainMenuForm, 0, false), make it visible, activate it, and call DisposeAndClose. Today they reach that form through the relative GPS.EnterPositionSystemForms path. The form is now used in the ZalriVia.MainMenu.Settings.Hardware.GPS namespace, so the relative lookup from TorlaLin.Forms.Settings.Hardware.NoPredefinedProjectionsForm is probably stale. The sibling wizard and parameter forms reach it through the same old relative path.

I'll use the fully qualified name rather than a using directive. That keeps it clear which PredefinedProjectionForm is meant if an old type with the same name is still around. The constructor arguments and the order of calls stay as they are: delete first, then open the list, then close. A check should confirm that Yes still deletes before the list opens and No deletes nothing. Other callers of the old path still need a search.